Scenario conditions and numbers can only read game stats ("game.x") about a single person, with no way to ask for a game stat one person holds toward another. Relationship-style numbers the game keeps between two people should be usable from scenarios the same way scenario pair stats already are.

The world interface's Read currently takes a person id and a stat name, so Value can't pass along the other person when a "game." stat is compared toward someone. I'm widening Read to take the other person's id as a third argument, and Value forwards its otherId. Because the interface signature changes, every existing caller has to be updated. Here that means the day and date reads in the periodic-condition check, and the JustTheDay read done when there is no subject.

Those reads are about the world and the day itself, not about a pair, so they pass an empty person id and null for the other person. I'm passing null explicitly rather than relying on a default parameter, so each call site states clearly that no pair is involved. The same applies in Hazard, and KeepPrevious passes null for the other person too, but with each person's own id. Tests should check two things. A "game." condition toward a target should reach the world with that target's id. Periodic and day-only conditions should behave exactly as before.